The DataSheet business transaction files pull in using directives that nothing in them uses. Many point at DocumentsMathEngine.SheetEngine, MathEngine helpers and similar namespaces. This causes IDE warnings and noise, and it suggests dependencies that are not real. Clean these up so each file imports only what it needs.

This file imports AlneDex.Entities.Marketplace.Tendering.DocumentsMathEngine.SheetEngine, Fenlalio.CommonLibrary.MathEngine.Helpers and AlneDex.BusinessItemLibraryProperties. As far as I can tell nothing in the class body refers to types from them. The same leftover imports show up across the sibling DataSheet business transactions: SheetEngine, Entities.MetaModels, Translations, User, and others. So I'm sweeping the whole namespace rather than fixing one file. The lowest-risk way is to delete only the unused directives. I won't reorder or regroup the remaining ones, so the edit stays easy to review and leaves the rest of each file alone.

The edge case is an import that is needed only for an extension method or an attribute. The IDE can miss that kind of use, and removing it breaks the build. In this file I'm keeping System.Transactions, the collection extensions and the EntitiesBase helpers. The test is simply that the project still compiles with no new errors and that the existing behaviour tests pass unchanged.